When a song in the Analysis scene reaches its final frames, the data display no longer draws its full hundred frames of lines. It should keep drawing all hundred, clamped to the song's end, right up to the last frame, so the visualisation stays intact until playback finishes.

DataController draws 100 frames of data from the current frame and clamps each index with Mathf.Min(frame + i, rhythmTool.totalFrames). That bound is one past the last valid frame, totalFrames - 1. Near the end of the song, the tail of the loop asks for data that does not exist, and the display comes up short. The drawing probably also reads the frame after fr to build each segment, so the safe ceiling is totalFrames - 2. Clamping there keeps both fr and fr + 1 in range. I'd still check the loop body to confirm that it reads the next frame.

I'm keeping the clamp rather than stopping the loop early. Stopping early would draw fewer than 100 lines, and the screen's "Lines: 100 black" count relies on every iteration emitting a line. A song shorter than two frames would give a negative bound, but that seems unrealistic here. The test should run the Analysis scene until currentFrame reaches totalFrames - 1, with a generous cap of 3000 frames. It should then step one more frame and assert that the screen still reports 100 black lines.